The packet that carries an opaque byte string should round-trip arbitrary binary data without corruption and work with the reworked packet buffer and packet base class. Today it reads its payload as text, and its write path no longer matches how other message types serialize.

Right now the parsing constructor of BytesPacket fills `data` from `buffer.ReadString()`. On the reworked PacketBuffer, other messages use ReadString as text and call `.Split` on the result, so it probably returns a string rather than raw bytes. For a packet whose field is a `byte[]`, any non-text content would be mangled. The buffer probably has a binary counterpart, `ReadBinaryString`, that returns the RFC 4251 string as bytes, and that is the call to use. I keep the parse try/catch that turns failures into a non-fatal protocol-error SshException.

The other message classes now override `WriteBody`, so `WritePayload` has to be renamed to match the base class. The null branch writes a zero length with `buffer.Write(0)`, which does not state its width. The new buffer uses explicit `WriteInt32`, so a null payload stays an empty string on the wire. The non-null branch keeps using `WriteString(byte[])`, the same call ChannelMessage makes.

A test should round-trip bytes that are not valid UTF-8 and check they come back exactly. It should also check that null data serializes as four zero bytes and parses back as an empty array.